The campaign repository can only return campaigns when the caller supplies a language id. Nothing returns the campaigns in the language the app is showing. Screens should get offers in the user's display language without each caller having to work out that language itself.

Today the repository takes its REST client in the constructor and loads campaigns through GetCampaignsForLanguage, which needs an explicit language id. Judging by the entity types, that id probably goes to the server in the request's version field, and each Campaign comes back with its own languageid. I want a parameterless Get that derives the id from CultureInfo.CurrentUICulture.TwoLetterISOLanguageName and delegates to the existing method. I use the UI culture rather than CurrentCulture because CurrentCulture governs number and date formatting, not the language shown on screen. The two-letter name matches short ids like "en" or "sv".

There is one edge case. Under the invariant culture, the two-letter name is not a real language, so the server's fallback behaviour there still needs a look. The Plugin.DeviceInfo import probably becomes unused; I should check the rest of the file before dropping it. A test should set CurrentUICulture, call Get, and assert that every returned campaign's languageid matches that language.